The OpusDB attributes on the employee stored-procedure definitions name the build kind in several different ways. One file uses OpusBuild.any, others use Max, max, AllBuilds or Undefined, and some end versions are written as Main.OpusAppVer and others as OpusAppVer. These spellings are not all valid, and where they are, they don't obviously mean the same thing, so script selection by build kind is unreliable or fails to compile. Every SelectEmployeeByID and UpdateEmployee definition here should name one agreed build kind, the general one, written the same way everywhere. The version and build ranges must stay exactly as they are.

In this file every OpusDB attribute has the same shape: name, number, start version, start build, build kind, end version, end build. All of the SelectEmployeeByID attributes pass OpusBuild.any as the build kind, and so does UpdateEmployee1434. The neighbouring files use OpusBuild.Max, OpusBuild.max, OpusBuild.AllBuilds and OpusBuild.Undefined in the same position. Because C# is case-sensitive, Max and max can both be members of one enum. At least some of these spellings are probably not real members, or they resolve to a value that does not mean "applies to the general build". The definitions are meant to chain into one continuous range, so the build kind should be the same on all of them and should actually match the ordinary build.

I plan to write OPUS.Main.OpusBuild.General on every attribute, fully qualified. Inside namespace OPUS.DataAccess, the short name OpusBuild probably resolves through a using or a parent namespace. That lookup is the kind of thing that makes these spellings drift, and a differently named member or type could get picked up by accident. Qualifying the name leaves only one possible reading. Another option is to pick the most common existing spelling, here `any`, and copy it into the other files. That would keep whatever doubt surrounds it, and `any` does not say which build it means, so I am not taking it.

In the same attributes I am also changing the end version from Main.OpusAppVer to plain OpusAppVer. The start version and the SP constructors already use plain OpusAppVer. Both forms probably refer to the same type, so this is only for consistency and should not change any value. I still need to check that no other OpusAppVer type is in scope that would make the short name mean something else.

Every version number and build number must stay exactly as it is. The doc comments ask that each attribute and its SP constructor carry the same range, and that each version start where the previous one ends. Examples are 1251 to 1315, 1315 to 1398, 1398 to 1434, 1434 on Opus60 to 1646 on Opus62, and on through 1869 on Opus70 to 1856 on Opus71. The SelectEmployeeByID1856 range looks backwards by build number, but it moves from Opus70 to Opus71, so it is consistent with the others and I am not touching it. The constructors take an empty string where the attribute has the build kind. That argument stays as it is, because changing it belongs to a separate decision.

The same replacement has to be made in the sibling files. Those include the other SelectEmployeeByID file covering 1856 through 2512, the UpdateEmployee and InsertEmployee files, the UpdatePatient definition, and the Enterprise insert and update scripts. I also need to search the whole project for any remaining OpusBuild.any, Max, max, AllBuilds or Undefined in OpusDB attributes. If one is left over, the build kinds will be mixed again.

A test should use reflection to list every method that carries OpusDB. It should check that the build kind is OPUS.Main.OpusBuild.General, and that the attribute's start and end version and build equal the values passed to the SP constructor the method returns. For each procedure name, it should also check that the ranges chain with no gap and no overlap. The range comparison would catch constructor and attribute values that have drifted apart, which can easily happen in this file.